The InputBindings wrapper does not build. Its flag and measure readers (ReadFlag01 to ReadFlag20, ReadMeasure01, ReadMeasure02 and the private flag reader) each call a parameterless native getter through a cached method handle, but the class never declares those handles. Several sibling wrapper classes have the same gap for their cached field handles. I want these classes to compile again so the readers can be called and return live native values. Until then nothing that depends on this assembly can be built or used.

Every reader in InputBindings follows the steps its doc comment describes. It guards the instance, invokes a parameterless native getter, raises any native exception as a managed one, then unboxes the result. Each getter is addressed through a per-method static handle named in the usual NativeMethodInfoPtr_<Name>_<Visibility>_<ReturnType>_<Index> form. The class declares none of these, so every reference is unresolved. The fix is to declare one handle per reader. That means twenty Boolean flag readers, two Double measure readers, and ReadPrivateFlag_Private_Boolean_0. Each name has to match the readers' references character for character, including the Private marker on the last one.

I could have each reader look up its method inline. I'm declaring them as private static readonly IntPtr instead, because that keeps the lookup cached once per type, as I'm also doing in the sibling classes. In several of those I'm adding field-info handles: Profile, ActionRecord, InputSettings, MapHelper, PollingHelperState and others. Player and ConflictCheckingHelper also need method-info handles. Where a handle is used from outside its nested class, as with IntSource, InputSettings, MapHelper and PollingEnumeratorHolder, I'm marking it internal rather than private.

A readonly static without an initializer stays zero unless the type's static constructor assigns it. The declarations only make the code compile, so I still need to check that the static initialization in the partial class resolves every one of these handles against the right native method. If any handle is left at zero, the build passes but calling that reader fails at runtime. A test should confirm that, after type initialization, each of the twenty-three handles in InputBindings is non-zero. It should also confirm that calling a representative flag reader and measure reader on a live instance returns the native value, and that calling on a disposed or null-pointer instance throws as the guard intends.